CreateProject works out the project's database file path three separate times. It calls ProjectPath(name) for the directory, for the database switch and for the insert. This is wasteful and fragile: if those calls ever disagreed, the project info row could land in a different file from the one just set up. I want one path used throughout.

Right now CreateProject calls ProjectPath(name) for each step. The first call's directory goes to Directory.CreateDirectory, the second goes to UpdateDbPath, and the third goes to UtilityDb.Execute for the insert into projectinfo. Between the second and third calls, UpdateDbPath runs and so does CheckDb().CheckTemplate(). I haven't checked whether ProjectPath depends on state those calls touch, but if it does, the insert could target a different file than the one prepared. Even if it doesn't, repeating the computation is noise.

I'll compute the path once into a local, file, and use it for all three steps. Nothing else changes: the same directory gets created, the same path goes to UpdateDbPath, and the insert keeps the same parameters. Nothing outside the method needs to change. A test should create a project under some name. It should then check that the directory exists and that the database file at ProjectPath(name) holds a projectinfo row with that name and username.